The test page helper can read named fields, but it has no way to click a link that sits inside a grid row. Tests for the purchase pages need to fire the "select" or "choose" link of a particular row and check where the postback redirects.

The page wrapper in the test project already finds a control's full name with a regex over the rendered HTML and can Post with an event target. Grid rows are different. A LinkButton in a GridView renders as a javascript __doPostBack call whose target carries the row's naming-container prefix, and that target has a different prefix on each row. The current name lookup returns only the first match, and it reads the name attribute, which links do not have. I'll add a method that collects every __doPostBack target ending in "$" plus the given id, in document order. That way a test can index a row, for example [0] or [1], and pass the result straight to Post.

The apostrophes are HTML-encoded as &#39; in the rendered output, so the pattern has to match that form. It must also stop at the next ampersand so the capture holds only the target. Escaping the id keeps any special characters literal. The tests should confirm that posting the chosen row's target lands on the expected compra-2 and compra-4 redirect destinations.